The UI tests run the creator in its output folder, which is also the user's folder. They leave settings files behind there, so later test runs, and any real first start, don't begin from a clean first-run state. Each test should leave that folder as it found it.

Right now the language tests try to undo their own effects by calling LanguageConfiguration.SaveConfiguration(0) at the end of two tests. That doesn't reset anything. It writes a language file with index 0, so the next start sees a saved choice instead of a first start. It also runs only if the test's asserts pass. The list, preview and build tests probably write the general Configuration file too, and nothing removes it. I'd rather delete both settings files after every test than patch individual tests. A shared abstract base class that implements IDisposable does this, because xUnit disposes the test class instance after each test even when an assert fails.

LanguageTests, ListTests, PreviewTests and BuildTests all derive from that base. The two trailing SaveConfiguration(0) calls go away. BuildTests overrides Dispose, calls the base first, then removes its packages and restores the selected screensaver. A test should pin down that the test expecting LoadConfiguration to return -1 still passes when run after the others.